The date pickers on the revenue form ("청구일", "납부예정일") pass FullWidth as the string "true", while the parameter is probably a bool. Blazor may reject this at render time, or the field may never take its full width. FullWidth should be passed as a real boolean, so the date fields render full-width like the rest of the form.

In RevenueTrackings the render tree is built by hand with RenderTreeBuilder. The two MudDatePicker components get "FullWidth" through AddComponentParameter as the string "true". Required on the invoice-date picker is already passed as the bool true. Component parameters are set by name at runtime with no compile-time type check. If FullWidth on MudDatePicker is a bool, which is probably the case, a string will not convert to it. Rendering may then throw when the parameters are applied, or the setting may not take effect. Changing both calls to pass the literal true matches how Required is already written, and it is the smallest fix. I'd rather not switch to strongly typed parameter helpers here, because that would change the style of the whole file.

The same mistake appears in ConsultingActivities on its two date pickers, so I fix those as well. Other hand-built components probably need a search for string-valued bool parameters. A render test should open the revenue dialog without an exception and check that both date pickers have FullWidth set to true.